The application code still uses the root namespace BralaRio, but the project is meant to be named YxFudao_PC. Every namespace declaration, using directive and fully qualified reference across the codebase, including the teacher left menu, should move under YxFudao_PC. Designer-generated files and their resource references must move with them. Until the rename is done across the whole codebase, project settings, generated resources and source disagree about the root name. After the rename, the menus, device check, cache clearing and log feedback upload should behave exactly as they do now.

Today TeacherLeftMune lives in BralaRio.ComponentV2.NewForm and pulls in BralaRio.ComponentV2.Common, More, VertifyQuestion, BralaRio.SynerelApi, BralaRio.View and BralaRio.UtilityHelper. The class body also uses full qualification in several places. The "设备检测" branch creates a BralaRio.View.DeviceDetectionMainFrmPresenter. The cache-clearing BackgroundWorker checks BralaRio.UtilityHelper.SysSettingBll.g_PelrozoDataRootPath and calls FileHelper.DelectLocalCacheFielDir. upFeedback builds its log and temp paths from SysSettingBll, then zips through Compress.ZipFiles, uploads through KsManagerBll.KsClouStoreInstance.UpLoadFile, and cleans up with FileHelper.DeleteDir.

All of these names hang off the root namespace being renamed to YxFudao_PC. A namespace rename is all-or-nothing at compile time. If this file moves and the types it references do not, or the reverse, the build breaks. So the student left menu, the upload form, FrmTeacherCharge, FrmUpgrade, FrmUpdate, ucSelectTeacherItem and the socket channel manager in GaldaNo all have to move in the same change, along with the files I am not touching directly here.

I'm doing a straight textual rename and keeping each reference in its current shape. A using alias that maps the old name onto the new one would be less churn, but it leaves two names for one thing. A second option is dropping the redundant BralaRio.UtilityHelper. prefixes, since the using directives already cover them. That would be a separate cleanup. The full qualification may also be there on purpose: the project has both UtilityHelper and UtilityHelpers namespaces, and a TalveLix.Log import sits next to a local Log. So I keep the qualified form and only swap the root segment, which keeps the behaviour identical.

Not everything starting with an old-looking prefix gets renamed. External libraries such as CaldeTix, TalveLix, CCWin, Gate and Im stay as they are. String data also stays untouched. The cloud object key "synerel/userlog/{user}/yyyy-MM-dd.zip" in upFeedback has nothing to do with the C# namespace and must not change, or uploads would land somewhere new. The rest of upFeedback stays put too. It still copies into a fresh GUID-named folder under g_TmpdataRootPath, still zips log.txt straight from the running root, and still deletes the zip and temp folder only after the upload returns.

Designer files need attention. Lines like global::BralaRio.Properties.Resources.关闭按钮 become global::YxFudao_PC.Properties.Resources. Embedded resource manifest names follow the project's default namespace, so the project file's RootNamespace and the generated Resources class probably need to change in step. If they don't, resource lookups fail at runtime even though the code compiles. I still need to check for type names held in strings, such as reflection lookups, settings, or serialized data, because a compiler-driven rename won't catch those.

To verify, the solution has to build with no remaining BralaRio identifiers, and a search should find none outside intentional string data. At runtime the checks are: the close button image on the upload form loads; the device-detection window opens from both the teacher and student menus; cache clearing still removes both cache directories; and a feedback upload still targets the same per-user, per-day key.